The generated x86 code can compute wrong results when a value is held in a register while an inner expression, such as the arguments of a call, is being computed. Temporary registers, and slots that an inner scope allocates for itself, can be handed out again by an enclosing scope for a value it keeps alive at the same time. One register then holds two things. For example, in `m1 | F0(m3, (m1 % 5) + (m0 | m2))` the loaded `m1` is overwritten before the `or`. Values live in outer scopes must never share a place with an inner scope's working storage.

Right now, when a scope allocates a place for a slot, it marks that place as used only in its child scopes. The temporary memory, general, index and SSE registers are allocated from the scope's own allocator and are not marked anywhere else. The one case that already protects the enclosing scopes is the linked node position. There an inline loop walks `Parent` and calls `SetUsed` on each ancestor's allocator. So an outer scope's allocator does not know that a register is busy while the inner scope runs. It can then place something there that it holds across that computation, such as the left operand of `|` kept while a call's arguments are evaluated.

I will move that parent walk into a scope method that takes a position and ignores null. I will then call it from three places: after slot allocation, after the temporary registers are allocated, and where the linked-node loop is now. Marking every inner place as used in all ancestors is broader than strictly needed. A tighter liveness-based approach would be much more work, and this matches what linked values already do. `Allocator.Alloc` may return null, so the existing loop over children also needs a null guard. It probably still needs a look that ancestors allocate after the `SetUsed` calls take effect.

Register choices will shift, so tests that match exact register sequences may need updating. A new test should compile the `F0` example and check that the register loaded from `dword[esp + 12]` is not written again before the `or eax`.